Editing rows in a data grid loaded through the database wrapper and then saving them has no test coverage. We need to know that an edit, a deletion and a new row made on the grid's DataSet all reach the SQL Server table when saved. We also want failures inside the wrapper to surface as exceptions during tests, not be swallowed, so that a broken save path fails loudly rather than just returning false.

The test class opens an SW.__DB against a test database and creates T_Pruebas in its constructor. It has helpers such as Nuevo for inserting rows, but nothing exercises the grid pair: DataGr_RellenaLista fills a DataGridView and hands back a DataSet by reference, and DataGr_GrabaCambios pushes that DataSet's changes back. That path probably relies on a command builder or adapter inferring updates from the SELECT. An identity Id column, a nullable Nombre and mixed change types are the sort of thing it can get wrong without anyone noticing. Another problem is error handling: if the wrapper catches errors and only logs them, a failing save shows up as a bare False. So I set SW.Util.lanzarExcepcion to True in the constructor, so every test sees the real exception. That flag is global, and other test classes may depend on the default. That still needs a look.

The test inserts G1 and G2 and loads them ordered by Id. It then changes the first row's Nombre, deletes the second, and adds G3 with a null Id, leaving the identity to fill it. It asserts that the save returns True, that G1's Nombre now reads "cambiado", and that the codes ordered by Id are exactly "G1,G3". That covers update, delete and insert together. The grid sits in a Using block so it is disposed before the checks.